The sound-option part of the long menu walkthrough test sets the BGM slider's value from code and only checks the stored preference. That skips the real drag and never checks what the player hears. A separate test replays the whole menu entry just to drag the slider and relaunch. I want one walkthrough that drags the slider like a user, checks the heard volume, and confirms a relaunch keeps it.

Today the walkthrough opens SoundOptionWindow and writes 0.25 straight to the Slider component on "SoundOptionWindow/Bgm/Slider". It then asserts PlayerPrefsManager.BgmVolume. That proves the preference is written, but a broken drag handler or a volume that never reaches the audio player would still pass. DraggingTheBgmSliderSetsTheVolumeThatARelaunchKeeps already covers the realistic path. It drags the slider by -75 and checks the "bgmPlayer" volume through BattleExtrasTest.Player to three places. Then it starts "Init" and checks the volume again once CRISoundPlayer reports isInit. Its cost is repeating Enter and the menu taps.

So I put the drag and the player-volume check into the walkthrough in place of the direct assignment. I keep its assertion that World.Errors is empty, then append the relaunch from Init at the end. That makes the relaunch check stronger, because the walkthrough first taps EnterButton and goes through more menus. The value must survive all of that. I delete the separate test and leave a short comment where the relaunch begins. The other test file merges its push-manager checks into its tutorial flow the same way. What the merged test must pin down is that 0.25 comes from a real drag and is still 0.25 after Init starts again.